On the stage select screen, tapping the next or previous arrow quickly, before the 0.2-second slide finishes, leaves the page strip between pages. Two quick taps from page 0 should still land exactly on page 2, 1280 units left of the start. Every page must stop at a whole-page offset however fast the player taps, or stages end up half off screen.

Today each arrow handler in SelectViewBtnMaster starts a Go tween toward Stage.transform.localPosition.x minus or plus 640. That value is the position at the moment of the tap. If a tween is still running, the current x is partway through the slide, so the new target is off by however far the last slide had left to go. StageChangeCnt still changes by one per tap and stays within 0..4, so the counter and the stored position drift apart. The arrows are shown and hidden from the counter, which means they can disagree with what is on screen.

I'll take the Stage's local x once in Start and keep it as the origin. Both handlers will then tween to that origin minus 640 times StageChangeCnt, after the counter has changed. The target comes only from the counter, so a tap in mid-slide just sends the strip to the right page. Clamping or rounding the live position would be more fragile than this. y and z still come from the current transform, which is fine because only x moves. The test should send NextView twice 0.1 s apart, wait, and check Stage is at (-1280, 0, 0). It should also keep the existing check that many taps stop at -2560 with the next arrow inactive.